When a freshly created algorithm tool whose class supplies no ROI regions of its own (for example EdgePosition) is opened in the tool editor, it should come up with the default detection rectangle on the canvas, just as GraspLine-style tools get usable ROIs. We want this behaviour pinned down by a test so that such tools never open with an empty or unusable canvas.

The editor tests build their tool through NewGraspLineTool, which always picks the GraspLine entry from the factory's AlgorithmToolInfos. That means every test in this class only exercises a tool that defines its own regions, and nothing covers a tool class that contributes none. For those tools the editor probably falls back to a plain detection rectangle, and I want that fallback locked in. Rather than write a second, near-identical setup helper, I give NewGraspLineTool an optional code parameter that defaults to "GraspLine". Existing callers stay exactly as they are, and new tests can ask for any tool code. The name is a bit off now, but renaming it would touch every test and isn't worth it here.

The new test creates an "EdgePosition" tool without a reference image, opens it through Show, and checks that the tool, cast to ICanvasToolRequired, has exactly one canvas tool and that its RoiData is a SetRectRoi. Using Single() makes it fail both when no region is created and when duplicates appear. The form is disposed at the end of the using block, so the check happens while the editor is still live.